The console-command scene tests carry their own private helper for placing a deer next to the player. It duplicates the animal-placement helper that the animal tests already use. The two copies can drift apart, for example in how long they wait for the animal to appear. The console tests should place animals the same way the animal tests do, through a single shared helper.

The console tests have a PlaceDeer method. It snapshots _activeAnimals, fires CmdPlaceAnimal with asset 800 at three units along x from the player, and then steps frames up to 20 times until the count changes. Finally it returns the single new animal. AnimalsTests has a private PlaceAnimal(int id, Vector3 position) that also snapshots the active animals and fires the same command. Its remaining body still needs a look to confirm that it waits and returns the new animal in the same way. Keeping two versions invites divergence. The cleanest fix is to widen PlaceAnimal to internal so other test classes in the assembly can call it, delete PlaceDeer, and have KillAnimals call AnimalsTests.PlaceAnimal(800, g.Player.Position + new Vector3(3f, 0f, 0f)) in both places.

I prefer internal over public because it keeps the helper within the test assembly. Leaving a thin PlaceDeer wrapper would hide the call but add nothing. The KillAnimals assertions keep the same text. After each placement, /killunstuckanimals and /killanimals should each report killing 1 animal. The deer should end up dead and the player alive. The test should still pin down exactly these outcomes.